The analytics dimension code in this control builds format strings for the show, category and sub-category dimensions. It keeps them in local variables named SHOW_PLUGADIDDLE, CATEGORY_PLUGADIDDLE and SUBCATEGORY_PLUGADIDDLE. These names are unclear and say nothing about what the strings are, so anyone reading the metrics code has to decode them. The names should plainly say that these are format templates for dimensions. The emitted dimension text must not change at all. This is part of a wider cleanup of confusing local names across the controls.

In two places the control builds a comma-prefixed string of extra Akamai media analytics dimensions called additionalDimensions. The first block adds a show dimension from thisShowName. It adds a category dimension from the related genre's display_name_headline when that is non-empty, and a sub-category dimension from the related sub-genre the same way. The second block adds show from title when title is non-null and non-empty. When podcast is true it adds a fixed category of "podcast" and a sub-category of "video". Both blocks define the same three local templates: show:"{0}", category:"{0}" and subCategory:"{0}". Each is filled in through the Plug extension.

The only problem is naming. The three locals end in _PLUGADIDDLE, a name whose meaning is unclear. It reads as a riff on the Plug method and does not describe a dimension format string. The comment just above the locals, "Plugin name and value here", does not help much either. Sibling controls are getting the same cleanup: GetUpdatedFriendlyURL becomes listingPage, wt becomes pillTag, the test* temporaries are inlined, and a literal 108 becomes AdTagsVideo.Category. This file should match them.

I will rename the locals to SHOW_DIMENSION_FORMAT, CATEGORY_DIMENSION_FORMAT and SUBCATEGORY_DIMENSION_FORMAT in both blocks, and update every Plug call site. The templates are duplicated across the two blocks, so I could lift them into shared class-level constants. That would widen the change beyond a pure rename and touch the class layout. I will keep them as block locals, the same as now, so behavior and scoping stay unchanged. The literal values stay byte-for-byte identical, including the escaped quotes in the verbatim strings and the "subCategory" casing that downstream analytics probably depend on.

There is little to worry about at the edges. Each block declares its own set of locals, so the renamed names cannot collide across blocks. I should still search the file for any leftover _PLUGADIDDLE reference, because the build will fail if one is missed. The conditions that guard each append stay exactly as they are. That covers the Length > 0 checks, the podcast flag and the display_name_headline lookups, so the output for empty or missing genres is unchanged.

No test can tell the names apart, but a regression test could pin down the output. For a show with a genre and a sub-genre, additionalDimensions should equal ,show:"X",category:"Y",subCategory:"Z". For a podcast with a title, the category and sub-category parts should be category:"podcast" and subCategory:"video", appended after the show entry. A clean compile plus that string comparison is enough to confirm that nothing but the names changed.